The calibration bridge classes, starting with SystemCalibrationReport, have no way to be built around a proxy sensor and their calibration proxy. The readonly fields for the proxy, the step mapper and the step-changed listener container are never set up, so the Windows application cannot get a working calibration object. Each class needs to be constructible from the sensor and its proxy, with step-change events wired to the native proxy.

SystemCalibrationReport keeps several fields: a proxy, a step mapper, a readonly ListenerBridgeContainer for CalibrationStepChangedEventArgs, a cached list of steps and a Common.ICalibrationStepVector. None of them is set anywhere, so the class can't be used from the bridge. I'll add a public constructor that takes a ProxySensor and a Wrapper.ISystemCalibrationReportProxy. It stores the proxy, creates a StepMapper from the sensor, and builds the listener container from the sensor plus the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener. Because the container is readonly, it can only be set in its field initializer or in a constructor. The step list and the vector stay lazy and are still filled later by the Steps getter. The same constructor shape goes into LaserFocusCalibration, TrunnionAxisErrorCalibration, CompensatorCalibration, the collimation classes, AutolockCalibration, LaserCalibration, CameraCalibrationReset and the others, so every calibration is built the same way.

While I'm in this file I'll also move the Common alias for the common wrapper namespace inside the namespace block. That keeps Common.ICalibrationStepVector resolving to the wrapper even if some enclosing namespace also has a Common. The call sites that create these classes probably need a look to confirm they pass the sensor and the right proxy. A test should create the class with a fake proxy and check that subscribing to CalibrationStepChanged calls the proxy's add-listener method, and that unsubscribing calls remove.